Every scan starts another background watcher that closes the scanner's error popups, and these watchers loop forever. Over many scans and scanners they pile up. One watcher should run for the life of the program, however many times the user scans. Separately, every entry in the scanner device list gets the same index, so the listed devices cannot be told apart or selected correctly.

acquireImages assigns TaskClosePopup a new Task.Factory.StartNew(() => ClosePopup()) on every call, and the comment already says that loop never ends. Each scan therefore leaves one more endless task behind. The field is an instance field, so a second Scanner object would start its own watcher as well. I will make the field static and start the task only when it is still null. One watcher is then shared across scans and across scanner instances. I won't try to cancel and restart the task per scan, because the loop has no exit, and a single popup closer is all that is needed. The null check is not thread-safe, but scans are driven from the UI, so a race is probably not a concern.

While in this file I noticed that the device enumeration loop sets listItem.Index from deviceManager.Devices.CurrentIndex instead of the loop variable i. Every entry gets the same value. I will use i. The test should read the static field through reflection after the first scan, run a second scan, and assert that the same task instance is still there. The image counts then go from 4 to 5.